Today the user's own document presence reaches the streaming gateway only inside the connection request. When the user moves to another section or leaves the document while the stream is connected, other users never see the change. Each set or clear should go out as a presence update on the live stream.

Today CreateDocumentPresence in ConnectionRequestFactory asks the presence service for the current user's presence. It builds a DocumentPresence2 whose CurrentDocuments holds one DocumentPresence when presence has a value and is empty otherwise. It maps PresenceMode Editing, Redacting and Viewing to Arrow, Chevron and LeftChevron, and anything else to None. A presence update request needs exactly the same list: one document while the user is in one, none once the presence is cleared. Copying that mapping into a second sender would let the two drift apart. So I'm moving it into a ToCurrentDocuments extension on the nullable CurrentUserPresenceInfo. The factory then becomes a one-liner, and the new pending task that sends PresenceUpdateRequest uses the same mapping.

The task is set pending when presence changes and when the stream reaches FullyConnected. It does nothing until the connection request has been answered, and it confirms a send through SendCompleted with the value that was sent. PresenceService has to set it pending on every set or clear. A test should pin several things. Nothing goes on the socket before the connection response arrives. After it, a document-level update goes out with a null sectionId. A section change sends ARROW with that section's label. Clearing sends an empty currentDocuments. The fake socket's Sent becomes a ConcurrentQueue, because the task now sends from another thread.